The event class type lookup entity declares its key and description columns with no options at all, so the data layer cannot tell that this table's key is assigned by the database. It should be flagged as auto-numbered, matching the event class property type entity, so inserts and key handling behave correctly.

Right now both static descriptors on this entity, EventClassTypeKey and Description, pass DataColumnDescriptorOptions.None. Every other lookup entity in this batch is getting a real option on its two columns. Some get ReadOnly, some Protected, one PrimaryKey. The event class property type entity, which is the closest sibling, gets AutoNumberKey on both. Event class types are probably created through this layer with server-generated keys rather than kept as fixed predefined rows. So I want AutoNumberKey here, not ReadOnly or Protected, and the same value on the description as on the key, the way the sibling does it.

The description keeps its 30-character limit, its Latin1_General_CI_AS collation and its empty-string default. The existing comment about the 30-character limit stays accurate. Whether the framework does anything odd with AutoNumberKey on a string column still needs a look in the descriptor-handling code.

A test should pin down the options on both descriptors. Probably it should also check that an insert through this entity does not send a value for event_class_type_KEY.